Battles do not have real consequences yet. Winning gives gold, but the experience on the victory screen is never credited to the heroes. Normal attacks get the defense roll backwards, so a well-defended target takes more damage, not less. Techs and spells show a flat "10" on every living target and change no HP, so healing does nothing and offensive magic cannot kill. I want every hero to receive the experience shown on victory. Defense should reduce attack damage. Abilities should really heal or hurt, scaled by the casters' magic power and the target's magic defense. Targets killed by magic should die the same way they do from attacks.

Right now victory runs `Data.Gold += _goldEarned`, and the comment beside it says experience is only displayed. `_xpEarned` is never applied to anyone. The attack path computes `Mathf.FloorToInt(actor.Attack * targetChr.DefensePercent)`, so DefensePercent acts as the share of the attack that gets through. The more defense a target has, the more damage it takes, which is backwards. The ability path waits for the cast animation, then pops a hard-coded `10` over each living target and never touches Hp. Death handling (fade and remove an enemy and add its rewards, or leave a dead hero on the field) exists only at the end of the attack method, so the ability path has nothing to call.

For experience, I add `_xpEarned` to `GetCharacter().Xp` for every member of `_party`, right beside the gold, so both are credited once. For attacks, I multiply by `(1 - DefensePercent)` and update the comment's example: 30 against 0.25 floors 22.5 to 22. For abilities, I add up the MagicPower of all actors, as a combined tech should, and multiply the total by 4. Healing uses that amount as is, capped at MaxHp. Every other effect is reduced by `MagicDefense / 256f`, mirroring how Attack loses its share to defense, and Hp is clamped at 0. The popped number then matches the HP change, except where the cap at MaxHp or the clamp at 0 cuts it short. Dead targets are still skipped, so healing does not touch a fallen hero.

To reuse death handling, I move the tail of the attack method into a `ProcessDeath(Entity)` method. It returns early when the target is not dead. The attack method awaits it on its single target. The ability path awaits it for each target only after the actors return to "attack_idle", so fades happen after the cast finishes and not in the middle of the damage pops. I prefer this to copying the fade-and-reward block into the ability loop, because two copies would drift apart.

The tests should cover these cases. Winning a battle against enemies set to 1 HP should show "22 experience earned!" and "23 gold earned!". Gold should rise by exactly 23, and every hero's Xp should be 22, including after regrouping on the map. A queued attack should visibly hit or miss a target and lower its HP. Enemies should still damage the heroes. Healing should never push Hp above MaxHp, and a magic kill should remove the enemy and add its rewards just as an attack kill does.